Float values, booleans and byte arrays written through the generic field writer do not come out right. Floats miss the fixed decimal formatting that doubles and decimals get. Booleans and byte arrays fall through to plain ToString(), which for a byte array gives only the type name. Each type should be written in its proper form.

The first method builds an output string from an object. It sends double through Convert.ToDecimal with the invariant "########0.00####" format and formats decimal the same way. A float matches neither branch, so it probably falls through to some less controlled path further down, and its output differs from a double of the same value. Adding float to the double condition is the smallest fix. Convert.ToDecimal handles float fine, though float's binary precision can show in the trailing digits.

The object-typed WriteField sends decimal and DateTime to their typed overloads and otherwise calls ToString(). For bool that gives "True"/"False" rather than whatever the writer's convention is. For byte[] it gives "System.Byte[]". I'll route both to typed overloads. I still need to confirm that WriteField overloads taking bool and byte[] exist with sensible encodings, and add them if they don't. Tests should cover a float field value, a bool, and a byte array, plus null and empty array behaviour.